The microstrip builder no longer compiles now that the projects it depends on have grown. Other tool files add their own helper types and a second `Utils`, and the geometry helpers it relies on now come from the RT_PCB side. As a result, names like `ContourMaker` are ambiguous or unresolved. The builder must build cleanly against the current libraries and produce exactly the microstrip outlines it produces today: same track outline, same mitred and rounded ends, same truncation to integer board coordinates. Nothing a user sees should change.

The builder works in doubles while it computes intersection points and rotations, then writes them into polygon segments as integers. Every such write goes through an alias, `PCBCoord`, which is just `System.Int32`, applied to `Truncate(...)` of the double value. This happens in the left and right end fills, in the mitre vertex writes, in `trackHalfWidth`, and in the rotate-around-point helper. That helper truncates the point, optionally calls `MirrorCoords`, then, when the angle is non-zero, calls `RotateCoordsAroundXY` with truncated centre coordinates. The track outline itself comes from `new ContourMaker() { ArcResolution = 10 }.MakeContour(Track, 0, Track.Layer)`, wrapped in a `Polygon`.

The file breaks because of what now surrounds it. The unqualified `ContourMaker` can bind to more than one type in scope, so the outline construction has to name which one it means. I qualify it as `Common.ContourMaker`. From this namespace that probably resolves to the `Melnotro.Pcb.Common` one, which is the type already imported for `BaseGeometry` and `RT_Geometry`. I still need to confirm that no `Melnotro.Pcb.Tools.Common` namespace shadows it. The mirror and rotate calls on integer coordinates probably live in `RT_PCB.RT_GeometryUtils`, so I bring that in with `using static` next to the existing geometry imports.

I also pin `Utils` to `Melnotro.Pcb.DataModel.Wrappers.Common.Utils` with an alias. The new tool files alias `Melnotro.Pcb.DataModel.Common.Utils` as `DataModelUtils`, and AutoPlac reaches the wrappers one by full name. That says there are two `Utils` classes, and an unqualified reference here would be ambiguous. An alias settles it in one place, which beats spelling out the namespace at each call.

I rename the `PCBCoord` alias to `TCoord`. It still maps to `System.Int32`, so every cast and the type of `trackHalfWidth` stay exactly what they were. The motive is consistency: `TCoord` is the coordinate name the RT_PCB geometry helpers probably use in their signatures. Matching it keeps the `ref` arguments to `MirrorCoords` and `RotateCoordsAroundXY` reading as the same type the helpers declare. I considered leaving the old alias and adding a second one, but two names for `int` in the same file only invites confusion.

The edge cases are all about not shifting behaviour. `Truncate` still rounds toward zero, so negative coordinates truncate upward just as before, and the cast target is unchanged. `trackHalfWidth` still comes from `(int)(Track.Width / 2)`. The contour keeps expansion 0 and arc resolution 10. The one real risk is the `ContourMaker` qualification binding to a type that behaves differently from the one used before, which I need to check. The same goes for the `RT_GeometryUtils` overloads of the mirror and rotate helpers: they must round and rotate the same way as whatever resolved before. If both `RT_Geometry` and `RT_GeometryUtils` expose a matching overload, the calls become ambiguous, and I will have to qualify them.

A test should build a straight track and a diagonal track, with the mitred and unmitred end combinations, and compare the resulting polygon vertex lists and point counts against the current output. Any difference would mean the contour maker or the geometry helpers resolved to something else. A project build with no ambiguity errors is the other check.